The shell service's behaviour around its hidden Windows Forms message loop is untested. We need a test proving that running the shell hands its synchronization context to the caller and publishes it on the root work item, and that closing the shell ends the loop.

DmsShellService, registered on a WorkItem as IDmsShellService, exposes RunShell, which takes a callback receiving a SynchronizationContext, and CloseShell. Nothing in the suite checks that the callback actually gets a WindowsFormsSynchronizationContext, or that the same instance becomes root.MainSynchronizationContext. Nor does anything check that CloseShell really makes RunShell return, rather than leaving the loop hanging. Those are the guarantees that callers marshalling onto the UI thread probably rely on.

I'm driving RunShell on a dedicated STA thread, since WinForms expects that apartment. Inside the callback I capture the context and post CloseShell back through it. That also exercises the pump itself, because the close only runs if the loop processes posted work. Joining with a 30000 ms timeout keeps a broken loop from hanging the test run, and a failed join gives a clear message. After the join, I assert the captured context's type and that it is the same object as root.MainSynchronizationContext. No production code needs to change for this test.